In the controller list view model, the handler behind GeneratePasswordCommand is called GeneratePassword, but it does not generate anything. It only opens the password generator page for the chosen controller. The name misleads anyone reading the code, and the handler should be renamed to describe what it actually does.

Today GeneratePasswordCommand is wired to a private method named GeneratePassword(Controller). When the controller is not null, that method appears to move to the password generator screen rather than create a password. The page view model also has its own GeneratePassword, which is probably where the real generation happens, so two methods with the same name do different things. I am renaming the list-side method to ShowPasswordGeneratorPage and updating the delegate registration in the constructor. The public command name stays as it is, because bindings probably refer to GeneratePasswordCommand, and changing it would mean touching views.

In the same pass, in the page view model, I am renaming ShowSelectedReason to ShowReasonPicker, since it opens a picker. Both methods are private, so only their constructor wiring has to change. Behaviour does not change. A test only needs to confirm that running the command with a controller still opens the generator page, and that a null argument does nothing.